Cancel reads whether the program has exited twice, so it can flag a run as cancelled without stopping anything, and its decision can drift from what WaitUntilDone reports. Cancelling should act on one consistent view of the program. The class notes should also say that standard-error lines, where mencoder reports unopenable files, arrive as events too.

Today Cancel sets cancelled when process is null or has not exited. Then, in a separate test, it calls Kill when process is not null and has not exited. HasExited is therefore read twice. If the program ends between the two reads, cancelled is true but nothing is killed, and WaitUntilDone then returns false for a run that finished by itself. I want one decision: inside the same branch that sets cancelled, kill whenever a process object exists. The null case still only sets the flag, so a program that has not started is never launched. I prefer nesting the kill to caching HasExited in a local, because the flag and the kill then sit under one condition.

One edge remains. The program can still exit just before Kill, and Kill may then throw. That needs a look, probably a guard around it. The doc comments change only in line wrapping, plus the standard-error note. Whether stderr lines are really forwarded the same way needs checking in the reading code. Tests should pin down three cases. Cancel before start sets cancelled and WaitUntilDone returns false. Cancel while the program runs kills it and returns false. Cancel after a normal exit leaves the result true.